When an edit box is loaded from XML before it has a live control, its ReadOnly, Multiline and MaxChars settings are lost and read back as defaults. Loaded settings should survive whether or not a control exists, so saved graphics reopen as authored.

In Load, each attribute is parsed with XmlConvert and handed only to the public property: ReadOnly, Multiline or MaxLength. Those setters probably forward to the underlying control, and with no control attached the value goes nowhere. The backing fields m_readOnly, m_multiline and m_maxLength are left untouched, so the getters return stale defaults. I could change the setters to always store the field, but they may have other callers whose behaviour I'd rather not touch. So I'll assign the field and the property together in Load, which keeps any existing control in sync and still records the value without one. Malformed values still throw FormatException as before, and absent attributes still leave the current values alone.

The test builds an aaEditBox without a control and loads an element with ReadOnly true, Multiline false and MaxChars 20. It then checks that all three read back as written. Multiline false is worth pinning down in case the default is not false.